The chapter-lock test does not exercise the real flow. The scene fixture gives the lock panel a close button the game never wires, and the test writes ChapterLock straight into prefs. It should check that an unpaid attempt leaves the panel open and a paid one unlocks.

Today ChaptersScene adds Button_close_lock to Panel_lock, with a comment that the unpaid panel is closed by its own button because ChapterControl.PayFail does nothing. The test taps that button, expects the panel inactive, and then sets ChapterLock to 1 through PlayerPrefs.SetInt. So the test only proves what the fixture invented, and the success path of the purchase never runs. I will drop the made-up button from the fixture. After the unpaid tap, the test should assert that ChapterLock is still 0 and Panel_lock is still " active".

For the paid case I will drive Button_lock with BillingService.PayForTests turned on, and reset the flag in a finally block so later tests are not affected. The test should then assert ChapterLock equals 1 and the panel is inactive. The rest of the test, starting Stage_5 and expecting the low-stamina tip, stays as it is. The paid callback probably needs Loom in the Loading scene, so that still needs a look.